The Velocity certificate check still connects to SQL Server through the OLE DB provider and its Provider=SQLOLEDB connection string. We want it to use the native SQL Server client instead. Windows authentication, the 15-second connect timeout and pooling turned off should all stay as they are. Connections opened for updates and app-role execution need to work the same as before.

Right now GetOleDbConnString builds a string with Provider=SQLOLEDB, Trusted_Connection=yes, "OLE DB Services= -2", Connect Timeout=15 and Pooling=False. The update path in the cert-hash code declares an OleDbConnection and passes it by ref into MyData.ExecOleDbNonQuery, together with the app role name and password. To move to System.Data.SqlClient, I need to change the using directive, drop the Provider keyword and drop OLE DB Services. SqlClient would probably reject both. Server, Database, Trusted_Connection, Connect Timeout and Pooling=False all carry over as they are, so the connection behaviour stays the same. I'll update the comment so it no longer mentions the OLE DB services flag.

The local connection becomes a SqlConnection. I'm keeping the method names GetOleDbConnString and ExecOleDbNonQuery to keep the change small, even though they no longer describe what they do. This only works if ExecOleDbNonQuery and the rest of MyData now take a SqlConnection by ref, and I still need to check that. The same goes for every other OleDb type in the file and its callers, and for how the app role gets activated on a SqlClient connection. A test should confirm that the connection string no longer contains Provider or OLE DB Services, and that a trusted connection opens and runs a non-query under the app role.